Some names in the study-calculation helpers are cryptic or inconsistent. The sub-study's overbought and oversold thresholds are called `OB` and `OS`. The EOD-records helper is named differently in different places. Rename these to clear, consistent names so that callers, the study loader and the RSI overbought/oversold signal read plainly. Behaviour must not change.

Right now the sub-study has two threshold fields, `OB` and `OS`. The study loader fills them from parameter positions 2 and 3, and the calculation code passes them into `Studies.CalculateSignalRSIOverBoughtSell` together with `ROC.ROCPeriod` and the resolved input line. The abbreviations are hard to read next to the full `OverBoughtSell` in the method name. I am renaming them to `OverboughtLevel` and `OversoldLevel`. That means updating the field declaration wherever it lives, the loader assignments, and the call in the signal case. Only the name changes. The `Convert.ToSingle` conversion and the argument order (overbought, then oversold) stay as they are.

The two places that load end-of-day history call `FetchEodRecords`. Both are in the path guarded by `isActive` and in the path guarded by `acceptingItems`. I am pointing them at `ReadEODRecords` so the helper has one consistent name. I still need to confirm that the definition is renamed, or already carries that name, and that its signature and its return type (an array of `TEODDataReplyRecord`) match. A rename cannot change results, so the build is the main check. A quick test that the RSI overbought/oversold signal gives identical output for fixed thresholds would also pin down that the arguments are not swapped.